The Job 22 Hellfire behaviour is covered by two separate tests that each set up the same scene. One checks the kill: the tank is destroyed, the explosion and wreck spawn, and the destroyed-vehicles count rises. The other checks that the lock then moves on to the enemy the FLIR is aimed at. I want a single test that covers one engagement from start to finish: the kill, its effects and the count, the lock moving on, and no logged exceptions. It matters because the two halves are one player flow and should be verified together.

Both tests start with Scene.New() and a Target(typeof(Destruct), false) tagged "Enemy", then call FlirLevel(100) and tap Hellfire. The first test taps cross before Hellfire, runs for .5f, and asserts the tank is gone, "explosion(Clone)" and "wreck(Clone)" exist, carrier_destroyed_vehicles equals 1, and loggedExceptions is empty. The second test also creates Enemy(50) at (30, 0, 50) and turns views.FlirCamera toward it. After the run it checks that the first target is null, target_helfires.locked is true, and targetPos is the next enemy's transform. It never checks exceptions. That means an exception thrown while retargeting would go unnoticed, and the kill effects are never checked in the scene where a second enemy is present.

I plan to fold the first test into the second rather than keep two copies. The merged test keeps the richer setup: the second enemy and the camera turned toward it, presumably the way the player's drag does through Cockpit_Look. It then asserts everything in order: the tank is null, the explosion, the wreck, a count of exactly 1, the lock still true and pointed at next.transform, and an empty exception log. I rename the test and its Job 22 comment to say the lock moves on. I rename `first` to `tank` so one name covers the whole flow.

One thing to watch is that the count must still equal exactly 1 with a second enemy in the scene. If the Hellfire or the retargeting hit next as well, that assertion would catch it. Also, the second enemy must not prevent the explosion and wreck from being found by name. Scene.New() should reset PlayerPrefs and the scene between tests, but I should confirm that. The single combined run gives the same coverage with half the setup.